The variable holding the first serial number's info is named itemInfoForTrucking. It is only used to read pool code, base type and base entry, and has nothing to do with trucking. It should be renamed to say what it holds, so readers are not misled.

Right now the code calls serialInfo.GetFirstSerialNumber with the batch number of the first entry in FullList. It stores the result in itemInfoForTrucking. When that result is not null, it copies PoolCode, BaseType and BaseEntry into poolCode, baseTypeLink and baseEntryLink. The comment above already says this data comes from the first serial number's batch only. So the "trucking" name suggests a purpose the code does not have. I want a name that matches both the method and the comment, and firstSerialNumberInfo does that.

This is a pure rename. The null check and the three assignments stay the same, so behaviour does not change. I also want to make sure no other use of the old name in this method is missed, or the build breaks. The matching clean-up in the updater script, where the variable no longer shares its type's name, points the same way. No new test is needed. The existing tests that build error messages from the pool code and base document should still pass unchanged.